Our permission and state enums use terms that do not match the rest of the product's vocabulary. Read/Update should be View/Edit, Normal should be Default, Modify should be Update, and Change should be OnlyWhenChanged. Callers and the complement-list permission check should use the clearer names consistently.

The complement-list permission switch in this file rejects Copy outright, because a complement list cannot set the key. For Update and Read it defers to PermissionContext.HasEntityPermission on typeof(TSelectedEntity), and any other value falls to BasicExceptionBuilder.SwitchClauseDefaultError. This is part of a project-wide rename: EntityPermission.Read becomes View and Update becomes Edit. Elsewhere DataContextState.Normal becomes Default, UpdateKind.Modify becomes Update, and LogChangesKind.Change becomes OnlyWhenChanged. Once the enum members are renamed, this switch no longer compiles, so its case labels and the permission passed through must both move to Edit and View.

I am renaming rather than adding aliases so that no two spellings live side by side. The mapping stays one-to-one, so Edit still checks Edit and View still checks View. Nothing gets remapped by accident, and the default branch still throws for unlisted values. The paged filtering code that checks Read also has to change to View. Every other user of these enums, including anything persisted by name or ordinal, probably still needs a look. A test should pin down that the complement list returns false for Copy and delegates Edit and View to the selected entity type.